The adaptive HTTP transfer loops hard-code their chunk-size limits. The 4 MiB ceiling and 128 KiB floor are written out as literals in more than one place, in the download code and in another transfer routine. The bounds should be defined once and shared, so both loops stay consistent and a future tuning change happens in a single spot.

This transfer loop allocates a fixed buffer of 4096 * 1024 bytes. It starts blockSize at buffer.Length / 32 and adapts it once per progress update. When throughput exceeds one block per second, blockSize doubles, capped at 4096 * 1024. When throughput falls below half a block per second, it halves, floored at 128 * 1024. The other transfer routine does the same thing with buf and rdl but spells the same limits as 4 * 1024 * 1024 and 128 * 1024. Nothing ties the copies together, so a change to one could leave the buffer smaller than the cap and let a read run past its end.

I'll reference WCFGlobals.MaxHttpBlockSize and WCFGlobals.MinHttpBlockSize wherever the literals appear, in both files. They also need to be declared in WCFGlobals, which still needs a look. Values stay at 4 MiB and 128 KiB, so behaviour is unchanged.

Here the starting size is still derived as buffer.Length / 32, which equals the minimum only while max is 32 × min. I keep that derivation rather than switching to the minimum directly, to avoid any change in behaviour. The comments still quote the concrete sizes, which is fine while the values match.

A test should pin three things. blockSize and rdl never exceed the buffer length or drop below the minimum. They double and halve at the stated thresholds. A rate of 307200 B/s against 131072 yields 262144.